The class that handles DSP DMA error reports, load-data requests and replies, and prints load reports is called `NodeResolver`. That name says nothing about its job and misleads anyone reading the audio engine code. Rename it to something that reflects DSP load monitoring, and update every place that constructs it, holds it or calls its static helpers. Behaviour must stay exactly the same.

Today the engine keeps a `loadMonitor` field typed as `NodeResolver`. It builds it from `dspConnections` in the constructor. When a connection is present, the load-printing path calls the static `NodeResolver.CopyActivity` with the result of `loadMonitor.FormatPciture(connection)`. The class's own summary says it handles DMA error reports and load data and prints load reports. The field is already named `loadMonitor`, so only the type name is wrong. I'll rename the type to `DspLoadMonitor`, matching the field and the doc comment.

This is a pure rename, so it has to touch every reference together. That covers the class declaration and its constructor, the engine's field declaration and construction, and the static call site. It also covers `LoadDataAssignerFunction`, whose field and constructor parameter take the type. I'm keeping that field's name `nodeResolver` as it is to keep this change focused on the type, though it could be tidied later. I'll leave the method names alone, including the oddly spelled `FormatPciture`, so the change does not grow. Other files may still use the old name, and they need a look so the build stays clean. Since behaviour must not change, a test only needs to confirm the project compiles. It should also check that load requests and DMA error handling still register on the connections and print as before.